When the phone can't reach the server, opening the serial-number picker from the form lets the page's own load failure escape unhandled instead of telling the user. The failure should appear as an error alert, like the view model's own report, so the app keeps running.

The serials page starts its load from the constructor as an async void method. It awaits the dealer's store id and then the Sound stock serials, and nothing catches a failure between them. With the server unreachable, the exception leaves the async void method and goes to the synchronization context, where it probably takes the app down. The view model already reports its own failure, so I'm wrapping the page's load in a try/catch. It shows DisplayAlert("Error", ex.GetBaseException().Message, "Ok"), which puts the inner socket message in front of the user rather than the HttpRequestException wrapper. Making the method return a Task would not help, because the constructor can't await it.

To test this, I point HttpClient.DefaultProxy at a WebProxy on a closed local port so every request is refused. After that I tap 11 to open the page and dismiss the view model's alert with "ok". The test then asserts that the page's own "[alert] Error: Connection refused" follows. It needs the System.Net and System.Net.Http usings. DefaultProxy is static, so whether the test harness resets it between tests still needs a look.